Creating or updating a work group (NhomLamViec) through the API does not validate the input today. A blank name or a missing app is accepted, and a system work group can be renamed. These cases should be rejected with a clear message and leave the stored data unchanged. Nhóm quyền already behaves this way.

Right now the POST and PUT handlers for work groups map the ApiNhomLamViec straight to a NhomLamViec. They then log it and insert or update it, with no checks at all. So a name of " " goes through, a missing AppId goes through, and a group with IsSystem set can be renamed. The nhóm quyền controller already guards its save paths with CheckNhomQuyenHeThong and returns messages like "Vui lòng nhập tên". Work groups should behave the same way. I'll call one rule check, CheckRule_NhomLamViec(apinhomlamviec), at the top of both the insert and the update paths, before mapping and before SetLog, so nothing is logged or written on failure. Its body, which checks the name, app and system-group rules, still needs to be written or confirmed.

The tests should pin down several things. POST with a blank name must return "Vui lòng nhập tên". POST without AppId must return "Vui lòng chọn phần mềm". PUT with an empty name must be rejected. Renaming a system work group through PUT must fail with a message containing "nhóm quyền hệ thống", and the stored Ten must stay the same. Existing create, rename and list behaviour must keep working.